The UI test base class leaves the application's StoragePath and DatabasePath settings pointing at its deleted temporary folder once a test ends. Later tests, or the developer's own settings, then see stale values. Each test should restore both settings to what they were before it ran.

UiTestBase creates a unique temp folder in mFolder, and the test setup probably points Settings.Default.StoragePath and DatabasePath at it. Teardown unregisters the SimpleIoc models, clears the SQLite pools and deletes the folder, but it never puts the settings back. That leaves global state pointing at a directory that no longer exists, which can leak into whatever runs next. I capture both values in readonly fields initialised with the instance, before the constructor body runs and changes anything. In teardown I write them back before clearing pools and deleting the folder.

StoragePath has a normal property setter. DatabasePath I assign through the indexer, Settings.Default["DatabasePath"], probably because its generated property has no setter, and I still need to check that. A test should run one UI test and then assert that both settings match their values from before it, even when the test body throws.